Time-history entries report wrong millisecond timestamps for ordinary epoch times. Small test stamps like 100 come out right, but a real stamp such as 1,700,000,000 seconds gives a wrapped, meaningless millisecond value, which breaks exported time-history rows. Version-3 records whose data ends partway through a metric value should also be parsed without reading past the end of the buffer.

Every constructor of TimeHistoryEntry_t computes TimestampMs by multiplying a uint timestamp by 1000, and in the tms variant adding tmsVal. Because both operands are 32-bit unsigned, the multiplication happens in uint and wraps before the result reaches TimestampMs. Anything above roughly 4.29 million seconds overflows, which covers every realistic epoch time. Existing tests use 100, so they never exposed it. The fix is to widen the timestamp to ulong before multiplying, in all three places. Changing the parameter types instead would ripple through callers and the stored Timestamp, which I would rather not touch. The tms variant still adds tmsVal after the widened product, so 100 with 250 still gives 100250.

While I am here, the metric loop in BuildVer3TimeHistory guards reads with `index < dataLength`. The comment says the index advances before each read, so a metric value needs more than one byte past index. The old check lets a truncated tail start a read that runs off the end. I'll require `index + 2 * sizeof(short) <= dataLength` so the step and the value both fit. I still need to look at how a skipped metric is represented. The test should add an entry at 1_700_000_000 seconds and assert the row timestamp is 1_700_000_000_000 ms. It should also keep the repeated-stamp case that moves on by 1 ms.